Several of our UI test classes each carry a private copy of the same small helpers. One runs a catalog action under "SoMove:\\Common\\". Another finds a file dialog's file name box, types a path into it and presses Open or Save. A third raises a control's Click through reflection, and another reads the hidden Mono message box text. These copies have already drifted: they detect dialogs differently and match buttons differently. I want the project tests to rely on one shared version of this behaviour in the test harness, so that a fix to how dialogs are answered applies everywhere at once.

In this project test class, several things are kept as private statics or instance helpers. Execute(h, action, target) resolves IActionCatalogService from h.Root and runs "SoMove:\\Common\\" plus the action name. Pick(form, path) takes the first plain ComboBox with DropDown style, sets its text, then calls Press with "Save" if any button reads exactly "Save", otherwise "Open". IsFileDialog decides a form is a file dialog when some control's text is "File name:". Tile selection in the new-project wizard calls Control.OnClick through reflection inline, twice. The harness itself does the same reflection in CreateProject. The attachment tests have their own Action and Pick, and the tool tests have FileNameBox and PickFile, each with slightly different rules.

The need is duplication, not a failing test. Each copy already disagrees with the others. The attachment Pick accepts any DropDown ComboBox, not only the exact ComboBox type. PickFile strips "&" from the button text, while this class's Pick goes through Press, which strips "&" and also requires visibility. IsFileDialog looks at a label, while the others look for the combo box. Whenever Mono's dialog layout surprises us, we would have to fix it in three places.

My plan is to give Harness the shared pieces as members. Execute becomes an instance method, because it needs Root. MessageText, FileNameBox, Pick and Click are static, since they only need a form or control. Then I point this class at them and delete its private copies. I keep the local Press helper, because the tests still press OK by its literal text and Cancel, Ignore and Create by resource text. The harness's own message capture in Run can use MessageText too, and CreateProject can use Click. I prefer this to a shared base test class: the tests already hold a Harness, and the attachment tests keep a field h, so extension through the harness fits both styles without changing the class hierarchy.

There are edge cases in unifying the behaviour. The shared FileNameBox uses the stricter exact-type check, which keeps subclassed combo boxes such as path pickers from being mistaken for the file name box. In the open-with-wrong-extension test, I replace the "File name:" label test with FileNameBox(form) != null. A message box has no DropDown combo, so it still falls through to pressing OK. The shared Pick looks for a single visible button whose text is exactly "Open" or "Save". It no longer strips "&", which PickFile did, so I need to confirm that Mono's file dialog labels these buttons without mnemonics. Using Single also means a dialog showing both buttons would throw, which is probably the right failure. Passing a path without an extension, as in "first" and "copy", still depends on the dialog adding ".atvp". That does not change.

Other places have to follow. The attachment tests lose Action and switch to h.Execute, Harness.FileNameBox and Harness.MessageText. The tool tests drop FileNameBox and PickFile in favour of Harness.FileNameBox and Harness.Pick. Harness needs the using for the namespace that holds IActionCatalogService. The attachment Pick keeps its own multi-file signature and only borrows FileNameBox. After the cleanup, this class probably no longer needs the reflection namespace import. That is worth checking, along with the unused-using warnings.

No new test is needed, because this is a refactor of test code. The existing tests are the check. Open with a wrong extension should still report Message_OpenFileInvalidExtention and then open the real project. Save of a new project should still produce first.atvp. Save on a read-only file should still fall through to copy.atvp. Save As should still write other.atvp. The wizard should still select the ATV12 tile, and the password and compatibility flows should still show the same dialogs. If any of these fail only under the shared Pick, the cause is the button-matching difference.